When a variable is double-clicked into the formula box and its column still carries its default letter name (for example "A"), the bare letter goes in. That letter is not treated as a column reference. Such columns should insert a usable cell reference instead. Columns with real names should insert as they do now.

Right now the double-click handler focuses txtFormula and sets SelectedText to the ColumnLabel of lstVariable.SelectedItem. Only the first selected variable is used, and any highlighted text is replaced. For a column the user never renamed, ColumnLabel is just its auto letter. Per the comment I am adding, FormulaIsValid leaves the first-row form (A1) as it is for such columns, so a bare "A" probably does not resolve the way the user expects.

I compare ColumnLabel with SheetView.GetColumnAutoText(ColumnIndex) case-insensitively, using ToLower on both sides, because a label might differ only in case. When they match, I insert the auto text with "1" appended. Otherwise I keep ColumnLabel. I do not change FormulaIsValid to accept bare letters, since that could clash with real identifiers. A test should check that an unnamed column inserts "A1", a label that matches the auto text only in case still inserts the auto text plus "1", and a renamed column inserts its label.